The page generator decides how to render item links by comparing `pdbi.linkType` against bare numbers like 0, 1, 2 and 3. The same number means different things in different places: in one check 1 means "link to a master table" and 2 means "map display", while in the detail-link switches 1 means "in-page detail" and 2 means "separate page". Nobody can read these branches without already knowing the code. I want every link-type check in the generator to say what it means by name, with the generated HTML/PHP output exactly the same as before.

The card and list builders in this file read `item.pdbi.linkType` or `pdbi.linkType` and branch on raw integers. In two places an `if` tests for 1 to pull in the master data box, with `masterTableGUID` and `masterOverlay`, and for 2 to pull in the map display box via `mapDisplayTableGUID`. In four places a `switch` over the same field builds anchors for text and image items. There, 1 emits a `javascript:` `showDetail(...)` call, 0 and 3 share a branch that links to `detailPage + ".php?"`, and 2 links to `pdbi.linkPage` with `publishEXT` and a target. In the second builder, that 2 branch first reports an error if `linkPage` is empty.

The trouble is that one integer field carries two separate vocabularies. Which one applies depends on context, and nothing in the code says which. A reader meeting `linkType == 1` cannot tell whether it is the master-page case or the in-page-detail case without tracing where the value was set. The other files that switch on `linkType`, and the one that assigns a default, have the same problem, so the fix has to cover all of them at once.

I'm adding named integer constants to `Constants`, next to `BOX_TYPE_DATA`, which this code already uses. One set covers page-level linking: `LINK_PAGE_NONE`, `LINK_PAGE_MASTER` and `LINK_MAP_DISPLAY`. The other covers detail linking: `LINK_DETAIL_OVERLAY`, `LINK_DETAIL_INPAGE`, `LINK_DETAIL_PAGE` and `LINK_DETAIL_INLINE`. I considered an enum, but `linkType` is an int that is probably persisted with the project, and changing its type would ripple into serialization and every assignment. Constants keep the field as it is and only replace the literals. They have to be `const`, not `static readonly`, because C# `case` labels need compile-time constants.

Behaviour must not move, so each constant has to equal the literal it replaces. `LINK_PAGE_MASTER` must equal 1 and `LINK_MAP_DISPLAY` must equal 2. `LINK_DETAIL_INPAGE` must be 1 and `LINK_DETAIL_PAGE` must be 2. `LINK_DETAIL_OVERLAY` must be 0 and `LINK_DETAIL_INLINE` must be 3, because those two sit on the shared 0/3 branch. Within any single switch the labels must stay distinct, or it won't compile. Overlapping values across the two families are fine, because no switch mixes them. I'll keep the existing `default` branches untouched so unexpected values behave as before.

The other files need the same treatment. The display generator switches on 1 and 2 for master and mapping, and on 1, 3 and 0 for detail links. The image generator switches on 1, 3, 0 and 2. The item constructor sets `linkType = 0` twice: once as the default and once when `item.dbColType` is true. I'll write the first as `LINK_DETAIL_OVERLAY` and the `dbColType` one as `LINK_PAGE_NONE`. That only works if `LINK_PAGE_NONE` is also 0, which I'll make sure of. I should also search the project for any remaining numeric comparisons against `linkType`, for example in the UI that sets it, and look at those.

For testing, the useful check is that the output is identical. I'd generate pages for items with `linkType` set to 0, 1, 2 and 3, covering both text and image items in both card builders, plus the master and map cases. Then I'd compare the emitted HTML/PHP byte for byte against output produced before the change. I'd also want a small assertion pinning each constant's numeric value, so nobody renumbers them later and silently breaks saved projects.